The test suite does not yet cover three race behaviours players depend on. A Trol should be able to eat a fourth food, and a fifth from boss progression state 6. Those extra slots should wear down, be saved and restored with their elapsed time, and be dropped if the character is no longer a Trol. Spawning as another race should strip claws left over from a previous race. The radial menu should offer one group per race holding that race's key abilities, and no group for humans. Without tests, regressions in these areas would go unnoticed.

These tests need item prefabs: consumable foods for the Trol case, and a claw item plus an ordinary sword for the purge case. A helper that builds a `GameObject` with an `ItemDrop`, fills in its shared data and registers it in `ObjectDB.instance.m_items` already exists, but it is private to the claws test class. I don't want two copies. I'll move it into this class as an `internal static` method and have the two claw calls in the other class go through `RaceTests.ItemPrefab`. Its defaults are a one-handed unarmed weapon named `$item_` plus the lowercased name. A food helper can override those to a consumable with 20 health, 10 stamina and 100 burn time, add it to the inventory and return the last inventory item.

For the Trol, the test starts at `BossProgressionManager.DebugState = 1`, eats three foods and then a fourth. The player's own food list should still hold three, with the fourth sitting in the extra slot recorded under `TrolFood_Prefab`. After `UpdateFood(0f, true)`, max health should be 25 plus four times 20. A fifth food has to be refused below state 6. Eating the fourth food again has to be refused too, because it has not yet reached half its time. Once state 6 is set, the fifth goes into `TrolFood5_Prefab` and max health includes five foods. I'm pinning these limits because a wrong comparison on the state or on the half-time rule would slip past a looser test.

Wear and persistence come next. After 60 seconds the extra slot's health in `TrolFoodManager.ExtraFoods` should read 10.4, and `Save` should write "60" to `TrolFood_Time`. Another 50 seconds should exhaust it, removing the entry and the custom-data key. Going the other way, seeding the custom data with a food and a time of 50 and then calling `OnSpawned` should give back a slot worn to 12. Switching `Race` to Human and spawning again should wipe the saved keys, so the extra slots do not stay with a non-Trol character.

For the claw purge, a Fenrir's own claws should survive spawning. I'll then change both the custom-data race and the ZDO race to Skadi, because the code probably reads one or the other in different places. With the Fenrir claws equipped, spawning should remove them from the inventory, clear `RightItem` and leave only the sword. Checking the sword is still there stops a purge that empties the whole inventory from passing.

The radial test builds a bare `RadialBase` and `RadialData.SO` with group and emote elements, then calls `InitRadialConfig`. `m_elements` is not public, so I'll read it with Harmony's `Traverse`. The top level should be a single group named after the race. Opening it for Skadi should list the three forms with their key chords. Interacting with an entry should return true and close the menu. The entry's key should read as pressed exactly once through `RaceInput.IsDownIgnoringHeldKeys`: true on the first check, false on the second. That one-shot behaviour is the part most likely to break.

For the other races I'll compare labels with the chord and any on/off suffix stripped, splitting at " (" or ":", since those parts depend on configuration. Fenrir should list its three forms, Howl and Grow Claws. Alfar at state 4 should show its five state-gated entries. A human should get no group at all.